Our ArrayList collection exposes its element count through a method named S3H. Nothing about that name says it returns a count, so every loop bound and emptiness test built on it is hard to read, especially in dense layout code like the lane assigner's sorting, merging and overlap passes. We want the count method called Size everywhere it is used across the codebase, including comments that refer to it by name. The renaming must change no behaviour: every bound, comparison and early return has to keep exactly its current meaning.

In this file, the lane assigner reads list lengths through S3H in many places. It computes the centre index as items.S3H()/2, once in the outward assignment loop and once in CreateCenterLanes. It drives the while loop over the four builder cursors and does the bounds check in TryAssign. SortItems uses it to split items into fixed and free lists, to return early when either list is empty, and to merge the two lists. It also bounds the loops in NumberLanes, ComputeOverlaps, TryAddGroup and RegisterGroup, and CollectCenterItems uses it while collecting centre items. The method itself is fine. The only problem is its name, which hides that it returns the element count. That makes conditions such as position < ranges.S3H()-1 in ComputeOverlaps harder to check than they should be.

The fix is a straight rename of the count method to Size, with every call site updated. I could leave S3H as a forwarding alias, but that keeps two names for one thing and invites new code to use the bad one. I also considered switching call sites to IsEmpty where they compare against zero, since members.IsEmpty() already exists, but that would mix a refactor into a rename. So freeItems.S3H() == 0 simply becomes freeItems.Size() == 0, and each expression keeps its exact form.

The edge cases I must not disturb are about bounds. Each of these comparisons stays character-for-character the same apart from the name:
- TryAssign's candidates.Size() <= index;
- the ranges.Size()-1 stop in ComputeOverlaps, which keeps current valid;
- position >= ranges.Size() before the break;
- xIndex and yIndex being set to the list's size to end collection in CreateCenterLanes.

Integer division in items.Size()/2 keeps its rounding. Other names of unclear meaning, like K3x for appending, are out of scope here; I leave them alone.

The method is used widely, so the rename reaches many other files. These include cell collection helpers, occupancy registration removal, the path search request's SourceCellCount and TargetCellCount, entrance handling, and edge crossing costs. The ToLineSegment extension over ArrayList<PointD> has a comment naming "the S3H count", which must say Size instead. The ArrayList type itself has to declare Size in place of S3H. I still need to check for any reflection-based or string-based reference to the old name. The compiler will catch every missed direct call.

Since behaviour must not change, the existing tests for lane assignment should pass untouched. If coverage is thin, I would add tests that would catch an accidental off-by-one during the rename:
- SortItems with only fixed items, with only free items, and with a mix, checking the merged order;
- ComputeOverlaps over a single lane and over several lanes, checking the overlapping lists;
- the centre index for odd and even item counts.

A compile-level check that no S3H reference remains anywhere would confirm the rename is complete.